The Exchange sync routine times each phase of a run: connect, folders, e-mail, contacts, calendar and cleanup, plus the whole run. It stores those start times in variables called `tickCount` and `tickCount2`. The names say nothing about which one measures the whole sync and which one measures a single step. That makes the timing code hard to read, and it is easy to subtract from the wrong one when editing. I want the two names to say what they measure. Behaviour and the reported sync summary must stay exactly the same.

The sync method takes `Environment.TickCount` once at the top, into `tickCount`. It passes `Environment.TickCount - tickCount` as the total duration to `exchangeSyncContext.GetSyncSummary`. Inside the try block a second variable, `tickCount2`, is set again before each phase. Those phases are `Connect`, `ExchangeFolderService.Sync`, `ExchangeEmailService.Sync`, `ExchangeContactService.Sync`, `ExchangeCalendarService.Sync` and `Exchange.Cleanup(db)`. Each phase's time is the current tick count minus `tickCount2`. The logic is fine. The only problem is that the numeric suffix is the only thing telling the overall start apart from the step start. A reader has to trace every use to learn which is which.

I'll rename `tickCount` to `syncStart` and `tickCount2` to `stepStart`. Both are locals, so nothing outside the method can refer to them. I also considered a small helper that times an action, or a `Stopwatch`. Either would change how the numbers are taken: `Stopwatch` uses a different clock, so the values in the summary could shift. A helper would also change what happens when a step throws, because the timing variable for that step currently keeps its earlier value. Renaming keeps every expression exactly as it is, and I only need to check that no use is missed. The existing comments about cleanup being skipped on an exception and about step times defaulting to 0 still describe the code correctly, so they stay.

There are some quirks I should not disturb. `stepStart` is reset right after the connect time is computed, and then set again inside `if (version > 1)`. The reset is redundant, but it is harmless and I leave it alone. If a step throws, its own time variable stays 0 and the remaining steps do not run. The summary is still built after the catch from `syncStart` and whatever times were recorded. The total also includes the time spent between phases and in the catch handler, just as before. `Environment.TickCount` wraps around, and the subtraction behaves the same under the new names.

Nothing else has to change. The names never leave the method, and `GetSyncSummary` gets the same arguments in the same order. I'll make sure the final call uses `syncStart` and not `stepStart`, since mixing them up there would quietly report the last step's duration as the total.

A test is mostly about regressions. I would stub the services so each phase takes a known delay, then check two things: the total passed to `GetSyncSummary` is at least the sum of the per-step times, and each per-step value is non-zero only for phases that ran. One case should make a middle phase throw, to confirm that later phases report 0 and the summary is still produced.